The Web Forms project is being moved out of its numbered folder with a nested src directory into a folder named after the project, alongside the solution file. The tests that build the NHibernate session factory from that project's web.config still point at the old location. That stops them from finding the configuration. They need to load it from the new place.

The test helper starts at the app domain's base directory and walks up parents until it finds CustomerContactSystem.slnx. Then it loads web.config from "001_CustomerContactSystemWebForms/src" under that root. It pulls the hibernate-configuration element in the urn:nhibernate-configuration-2.2 namespace and builds a session factory from it. Once the Web Forms project sits directly in a "CustomerContactSystem.WebForms" folder next to the solution, that old path no longer exists. XDocument.Load would then throw before any database test runs. The fix is to point Path.Combine at "CustomerContactSystem.WebForms" and "web.config" with no src level. I am keeping the walk-up search rather than hardcoding a relative path from the bin folder, because it stays independent of the build output depth.

The slnx and the project reference from the test project probably need the same rename, and I still need to check other places that use the old folder name. A test that builds the session factory should now succeed, which pins down that the new path resolves and the section is found.